In the XPS text output, two problems show up. When no brush is set, the text drawing routine returns early and leaves pending text state behind, which can leak into later output. Also, glyph advance widths for control characters below 32 come out wrong. Text output should stay consistent in both cases.

In the text drawing routine, when `_brush` is null the method returns right away. The normal path probably clears `_textState` once the glyphs are emitted, but this early exit skips that. Any buffered text state then carries over into the next call and can corrupt later output. The simplest fix is to call `_textState.Reset()` just before that return, so nothing is drawn and nothing is left behind. Whether any other early return needs the same treatment still needs a look.

For the advance widths, the code writes `CharWidth(ch) * 100 / _fontSize` for each character. A control character below 32, such as a tab, probably has no sensible width in the font, so the result is garbage. Measuring it as a space (`ch < 32 ? ' ' : ch`) gives a usable advance. I am not changing which character is written into `buffer1`; only the width changes. A test should render a string containing a tab and check that the index width matches a space. It should also check that a null-brush call followed by a normal call produces clean output.